The timesheet rate conversion code no longer builds. Two enums named TimesheetRateType are now visible in this file, one among the data-access entities and one among the in-memory timesheet rates, so the compiler cannot tell which one is meant. The member names the file uses (ConstantRate, RateFiftyPercentFromAmount, Fixed, RateOneHundredPercentFromAmount) do not match the stored rate type it works with. The file needs to compile again, and each in-memory rate kind must still map to and from its stored form as before. Otherwise timesheet amounts cannot be saved or reloaded.

This file holds the extension methods that turn a TimesheetAmountRateEntity into an ITimesheetRate and back. Loading is a switch on rate.RateType. It builds a TimesheetConstRate, TimesheetFiftyPercentFromAmount, TimesheetFixedRate, TimesheetOneHundredPercentFromAmount or TimesheetPercentFromAmountRate from the stored RateValue, BaseRate and Percent. ConvertToEntity goes the other way with a chain of type checks, and each check sets RateType on the new entity. In both directions RateType is the property on the data-access entity, so the enum meant here is the one in ObvoRa.DataAccess.Entities.

The file imports both ObvoRa.DataAccess.Entities and ObvoRa.DataModel.Timesheet.Amounts.EventRates, and each namespace now has a type named TimesheetRateType, so every bare reference is ambiguous. The member names in use are also wrong for the entity enum. There the members are ConstRate, FiftyPercentFromAmount, FixedRate, OneHundredPercentFromAmount and PercentFromAmountRate. Four of the five cases and four of the assignments in ConvertToEntity use older or mismatched names. Only PercentFromAmountRate already lines up.

I could spell out the full namespace at every use, but that makes the switch and the object initialisers hard to read. I could also rename one of the enums, but the other amount-component files use the EventRates enum, and they are getting the same kind of fix the opposite way: an alias pointing at the EventRates version. So here I add a using alias that binds TimesheetRateType to the DataAccess.Entities enum. Then I rename the members to match it, in the switch and in ConvertToEntity, so both directions use the same names. While I'm in the usings I also drop ObvoRa.DataModel.Interfaces.Common and ObvoRa.Localization.Interface, which this file probably no longer needs.

The main risk is the stored data. Rows already saved hold the enum's underlying values, not its names. I need to check that each renamed member has the same numeric value the old code wrote, or existing timesheets would come back as the wrong rate kind. The asymmetry noted in the comment stays as it is. The fifty-percent rate is rebuilt with BaseRate ?? 0.0m, and the one-hundred-percent rate only from RateValue, because ConvertToEntity stores just RateValue for it. The PercentFromAmountRate path is unchanged apart from the alias now deciding which enum it refers to. Other code that names TimesheetRateType while importing both namespaces will probably hit the same ambiguity and still needs a look. The neighbouring files in this change are being updated with an alias of the same name, but pointing at the EventRates version.

A test should round-trip each concrete rate through ConvertToEntity and back and assert the same runtime type and RateValue. For the fifty-percent and percent-from-amount rates it should also check BaseRate, and Percent where it applies. A second check should pin the numeric value of each entity RateType member that ConvertToEntity writes, so a future rename cannot quietly change what gets persisted.